When wheel control is turned on for the line-following car, the steering input is read, but the cockpit steering wheel doesn't visibly turn. The wheel model should rotate toward the current steering angle, so the driver sees the wheel follow their input.

In LineCarControl, the non-full branch builds wheelTarget from the car's rotation plus a Z roll of steer times maxSteerAngle, negated. Nothing then applies that target to the steeringWheel transform, so the wheel stays put. The smallest fix is to ease steeringWheel.rotation toward wheelTarget with a Quaternion.Lerp at a fixed factor of 0.1 each update. That smooths the motion and keeps the target maths as it is. I'm not giving the wheel its own angular speed. A per-frame lerp is good enough here and converges quickly.

The test in RaceTests runs briefly first, then sets car.wheelControl, holds Horizontal at 1 and runs for a second. steeringWheel is a private field, so the test reads it through reflection. With full right input the wheel should settle at a local Z of 315, which probably means maxSteerAngle is 45 and the negated roll wraps to 315. The test should pin that settled angle. I still need to confirm how localEulerAngles lines up with the world-space target.